Three methods in the print-invoices advanced filters controller use generic local names that make the code harder to follow. The sale type list method and the detailed sale type list method each hold their enum values in a variable called "array", and the user property lookup holds its result in "obj". Someone reading these methods has to work out what each variable contains. The locals should have names that say what they hold. Behaviour must not change: the same lists, the same exclusions for Basic and BasicPlus, and the same property lookup result.

GetSaleTypeList puts every SaleType value from Enum.GetValues into a local called array and loops over it. It skips Arinvoice when ProductCode is Basic or BasicPlus. GetSaleTypeDetailedList does the same for SalesTypesDetailed and checks the two exclusion lists on base.DataRecord. The string property lookup casts the FirstOrDefault match over CurrentUserPropertyList to IUserPropertyString, stores it in obj, returns null when there is no match, and otherwise returns obj.Value. None of this is wrong. The names array and obj just say nothing about what the variables hold, and that is the only thing I want to fix.

I'll rename them to saleTypes, detailedSaleTypes and userProperty. I'm keeping this a pure rename. I could collapse the enum loops into LINQ or replace the cast with an "as" check, but either would change the code's shape. The "as" check would also change behaviour. Right now the existing comment notes that a property with the matching name that isn't a string property throws InvalidCastException, and an "as" would quietly return null. Changing that is a separate decision, not part of a naming cleanup, so the explicit cast and the comment above it stay exactly as they are.

Each variable is local to its own method, so nothing outside these methods needs to change. The new names also don't clash with the loop variables saleType and saleTypesDetailed. Existing tests for these methods should pass unchanged. If tests are missing, they would be worth pinning down: the sale type list leaves out Arinvoice for Basic and BasicPlus, the detailed list honours both exclusion lists, and the lookup returns null for an unknown name and the value for a matching string property.